The NBT writer carries much more than anything uses. It can emit every tag type and optionally gzip its output, but in production the only thing it writes is servers.dat, which holds compounds, lists and strings and is stored uncompressed. The writer should offer only what servers.dat needs, without the compression choice, so there is less code to maintain. Reading stays as broad as it is. The servers tests should keep passing with the smaller surface.

Today `NbtSerializer.WriteFile` takes a `gzip` flag and wraps the file stream in a `GZipStream` when it is set. `WritePayload` and `TypeOf` cover byte, short, int, long, float, double, byte arrays, strings, lists, compounds, and int and long arrays. The server-sync code in `ServerProfileService` is the only production writer I know of, and it always passes `gzip: false`. Everything else exists only for tests. I want to drop the flag and always write plain output. On the tag side I keep strings, `NbtList` and compounds as writable types. The short and int payload cases stay because the writer uses them internally for lengths and counts. Any other value then reaches the default branch and throws `ArgumentException`. The doc comment should say that writing is limited to servers.dat.

That change breaks some test helpers. The worlds test writes a gzip-compressed level.dat through the serializer with an int field. It will need to write an uncompressed file that holds only `LevelName` and then gzip the bytes itself. In the servers test I have to remove the `acceptTextures` byte entry and the `gzip: false` argument, or the writer will throw. The reader still has to accept byte and every other tag, because real servers.dat files written by the game contain them. I am leaving that side alone.

The servers test also builds `ServersViewModel` by hand through a DI configure callback. With the move to a plain `TestServices()`, the default test container probably registers it now, and I need to confirm that. The test should keep pinning the import round trip: one known server and one added in game give "Imported 1 server(s), skipped 1 duplicate(s).", and the imported Hub entry comes back intact.